When the builder fills an object's fields and meets a component type from the game's own assembly, it leaves the field null but also records a note in a static list. Nothing clears that list, so it keeps growing across scene builds and tests. Those fields should still stay null, but without being recorded anywhere.

In the field filler in B, textures get a small placeholder and GameObject or Transform fields get a child. For a Component type, abstract types, interfaces and Camera return null. A concrete type from GameAssembly also returns null, and before that it appends "owner type.field on owner name" to the static readonly B.Unlinked. Since nothing in this class ever clears that list, every Map load and every restarted test adds to it. The new promotion tests load the map again and restart the game, so it will grow faster. Each entry also builds a string for every unwired field.

I could clear the list on each scene build or hide the recording behind a switch. But the list is probably not read as a diagnostic anymore, so the simplest fix is to drop the field and keep the plain early null return. The order of checks and every other branch stay as they are. Any remaining reference to B.Unlinked has to go and still needs a look. A test should check that a game-typed component field stays null and that repeated map loads add no entries to Engine.Errors.